The hook delegates for the Relay extension methods do not reliably refer to the real Unity Transport types. In Connect, GetRelayConnectionStatus and ToNetworkEndpoint, the bare names NetworkDriver, NetworkConnection and NetworkEndpoint can resolve to same-named hook classes in the enclosing On namespaces instead of the real Transport types. The result is a build failure, or signatures that no longer match the methods being hooked. The delegates should name the actual Transport driver, connection and endpoint types, so mods can subscribe to these hooks and call orig with the same values the real methods use.

These delegates are declared inside namespace On.Unity.Networking.Transport.Relay. C# resolves a simple type name by looking in the current namespace first and then in each enclosing one, On.Unity.Networking.Transport included, before it consults using directives. That enclosing namespace probably holds hook container classes that mirror the real types: other hook files already refer to things like NetworkPipelineStage.SendDelegate.orig_Invoke through it. So a bare NetworkDriver, NetworkConnection or NetworkEndpoint here probably binds to the hook class, not to the Transport struct. The self parameters already avoid this by writing global::Unity.Networking.Transport.Relay.RelayAllocationId. The return types and driver parameters do not.

The fix is to spell each affected type with a global::Unity.Networking.Transport prefix. That covers the return types of orig_Connect/hook_Connect and orig_ToNetworkEndpoint/hook_ToNetworkEndpoint, and the driver parameter of Connect and GetRelayConnectionStatus. I could add using aliases inside the namespace instead, but that adds a second convention next to the global:: form these files already use for self, and any later hook class with a clashing name would catch the aliases out. Fully qualified names match the existing style and cannot be shadowed. I'll leave RelayConnectionStatus bare, because it probably has no hook-class namesake in an enclosing namespace. That assumption still needs a check.

The same shadowing affects the other hook files. NullPipelineStage and ReliableSequencedPipelineStage StaticInitialize return NetworkPipelineStage and take NetworkSettings. PacketsQueue.GetEndpointRef returns ref NetworkEndpoint. The fragmentation and reliable parameter extensions take and return ref NetworkSettings. SendDelegate takes InboundSendBuffer. Each of these needs the same qualification, and keeping ref returns and ref parameters as ref matters there. Other bare names, such as NetworkPipelineContext, still need a look. The main test is that the hook assembly compiles. It should also check that attaching a handler to Connect, GetRelayConnectionStatus and ToNetworkEndpoint works against the real methods: orig receives a real driver and hands back a real connection or endpoint, and the delegate signatures match the target method signatures exactly.